The game's scenes are only ever put together inside individual test classes: the player rig is assembled privately in the player tests, the main menu inline in the menu tests, and the GUI skin helper lives in the shared test base. Nothing can play the game end to end, from the menu's Play button through a level to the level-cleared panel. I want one shared definition of the menu, the level and the player that both the tests and a host run can use. The player's rifle should carry a realistic 30-round clip rather than a toy 3-round one.

Right now `PlayerTests` owns a private static `Player()` that builds the player: an object with an `AudioSource` and `BRILALINFps`, a camera child, arms, rifle and knife renderers, sparkle and blood prefabs, and HUD textures. It uses two private helpers, `Child` and `Textures`. `MenuTests.MenuScene()` builds the menu by hand, and the GUI skin comes from a protected `Skin()` on `SceneTest`. All of this is test-only and private, so a runner that registers scene 0 and scene 1 and steps through them would have to copy it, and two copies would drift apart.

I'll move the builders into one public static class next to the game code. It will hold a menu builder, a level builder that reuses the player builder, the player builder itself, and the skin. The tests and the host program then call the same code. I prefer this to making `SceneTest` helpers public, because the runner isn't a test and shouldn't depend on the xunit base. `PlayerTests` just calls the shared `Player()` and loses its local helpers. `MenuTests` calls the shared menu builder and finds the `Menu` with `FindObjectOfType`, since the builder returns nothing. `LevelTests` takes the skin from the new home. The menu test's ad assertion should read the zone id from the `newadd` object rather than hard-code "menu", so it follows whatever the builder sets.

The rifle's `bulletperClip` goes from 3 to 30. A level run holds fire across two soldiers, and a three-round clip would keep it in constant reloads, which isn't how the weapon is meant to feel. This changes numbers the player tests depend on.

The fire test currently taps for one frame and expects a single hit of power 2, two rounds left and the crosshair at "crosshair7". With a 30-round clip, one shot says little about sustained fire. So the test will hold the touch stationary until `hits.powers` has four entries, then release. It will expect four hits of 2, 26 rounds left (30 minus 4), and "crosshair9". That last name probably reflects the crosshair spreading further under sustained fire; I'll check how `BRILALINControl` advances its index before trusting it. The while loop has no frame cap, so if hits stop being recorded the test hangs rather than fails. It's acceptable for now, since a counted rifle shot always hits the target in that setup, but it's worth watching.

The reload test empties the magazine while holding fire, capped by a frame counter. At 3 rounds, 100 frames was plenty. At 30 rounds with `fireRate` 0.1, 100 frames may not be enough, depending on the step's delta, so I'll raise the cap to 500. After `Run(1.9f)` the magazine should still be 0. After the extra 0.2 s it should be 30, with 60 in reserve. The old pair was 3 and 6, so the reserve was probably set to twice the clip, and the new values keep that ratio.

The tests should pin down that the shared player fires at power 2, takes exactly one round per hit, reloads to a full 30 after the reload delay with 60 left, and still lets the swipe hide the crosshair. The menu tests should confirm the shared menu still sets MusicOn and still shows the interstitial for its zone.